In the import wizard, a host name the user types by hand instead of picking from the list is dropped: the wizard state's host name stays unset. Re-reading the host names also adds duplicate entries to the list. Typed host names should be kept, and a refresh should show a clean list.

When the page commits its state, the code copies the host name into `_wizardState.HostName` only if `_hostNameList.SelectedItem` is non-null, taking `DataValue` as a string. The control is probably an editable combo, so text typed by the user has no selected item, and the typed value is lost. I plan an else branch that falls back to `_hostNameList.Value as string`. It goes in that branch and not next to the separate `_hostName` path, so a real selection still wins. If `Value` isn't a string, the result is null, which matches what happens today.

Separately, when reading of host names starts, the code already disables selection and creates a new `ReadHostNameProgress`, but it never clears `_hostNameList.Items`. A second read probably appends duplicates, so I clear the items at that point. Tests should check that a typed name reaches `_wizardState.HostName`, that a selection still overrides typed text, and that repeated reads leave no duplicate entries.